The business settings test that looks up a corporate number against the local stub server also runs a second scenario. That scenario simulates a proxy that returns 407 and then accepts credentials. It is fragile. It changes process-wide proxy settings, starts a background listener loop that never ends, and counts a crash in the proxy dialog's view model as the expected result. The retry it checks uses a hand-built proxy, not the app's own path. Please reduce the test to the number look-up, so it is stable and cannot disturb other tests in the same run.

Right now the test starts a stub server, reads its port from the first line of standard output, and builds a lookUp function. That function calls WebAccessService.GetCsv with the configured URL, pointed at that port and with the ID and number filled in. It then checks three things: two rows come back for 7010001000001, the name and address fields are correct, and a single row comes back for 7010001000002. After that it runs a proxy scenario. A TcpListener on loopback acts as a proxy that answers 407 unless a Basic Proxy-Authorization header for user:pass is present. HttpClient.DefaultProxy and WebRequest.DefaultWebProxy are swapped for the length of the scenario. The test asserts a TypeInitializationException, then builds a credentialed WebProxy and asserts a successful retry and the exact sequence of credential flags seen by the fake proxy.

I see several problems with that second scenario. HttpClient.DefaultProxy and WebRequest.DefaultWebProxy are shared by the whole process. Any other test that runs while they are swapped would go through the fake proxy. The finally block puts them back, but that does not help other tests running at the same moment. The listener loop runs inside Task.Run with while (true). Once proxy.Stop() is called, AcceptTcpClient throws inside a task nobody observes. The "expected" TypeInitializationException only happens because the proxy dialog's view model cannot load WPF in the test host, so the test passes on an environmental failure rather than on behaviour. The retry also does not go through SetProxy, because that method takes a PasswordBox. The test rebuilds by hand what it believes SetProxy produces, so it checks its own copy and not the app. Finally, the expected flag sequence of false, false, true is tied to how many attempts the HTTP stack makes, which is an implementation detail that can change.

I could try to make the scenario solid instead. That would mean injecting a proxy per call rather than setting the global one, and separating the dialog from WPF so it can be driven in a test. But that is production refactoring this test cannot justify on its own. The honest step is to drop the scenario and leave proxy handling to something that can exercise the real code path.

Once the scenario is gone, several usings have no remaining use: System.Collections.Concurrent, System.Linq, System.Net, System.Net.Http, System.Net.Sockets and System.Threading.Tasks. I remove them. I keep System.Text, System.IO and System.Diagnostics, since the process launch, the output reading and the static constructor probably still rely on them. I will check that the build is clean.

The private OwnerVm class existed only to pass an owner to GetCsv, and only the proxy dialog uses that owner. I replace it with the existing Owner type. I still need to confirm that Owner satisfies the parameter type GetCsv expects and that creating it outside WPF has no side effects.

The remaining test should keep the same checks: two rows with the expected company name and the joined address for 7010001000001, and exactly one row for 7010001000002. It should leave no global proxy changed and no background task running. The outer finally that shuts down the stub server stays as it is.